Shared screen code cannot use the built-in barcode scanner or the newer photo-capture calls on iOS, because the iOS device layer lacks what the other platforms offer. Screens need to start and stop listening for scans, ask whether listening is on, and learn whether data capture is available. They also need to begin a photo capture directly and get the captured photo's file location from the completion event.

Today the iOS device wraps photo capture through TakePhoto, which calls capturePhoto with the current state's view controller. PhotoCapturedEventArgs carries photoUri, the UIImage as Picture, and an NSUrl as PictureURL, but it has no plain Uri accessor. Scanning is reachable only through getBarcodeReader() with addBarcodeListener and removeBarcodeListener. Shared code probably expects a uniform device surface: a barcode listener object with start and stop, a listening check, an availability flag, a way to begin photo capture, and the photo's Uri on the event. I still need to confirm the exact names against the shared interface or the other platform devices.

The barcodeListener property hands back a fresh handle on every read. I therefore keep the current IBarcodeListener in a static field, not on the handle, so that start and stop on different handle instances agree, and isBarcodeListening can just check that field for null. Besides recording the listener in that field, the handle only forwards to the device's barcode reader. Data capture is not supported here yet, so the availability flag reports false. beginCapturePhoto delegates to startNewPhotoCapture(false), and PhotoFileURI exposes the existing photoUri. Tests should show that isBarcodeListening is true after start and false after stop, including when a different handle does the stopping, and that PhotoFileURI equals the Uri given to the event.